Robot test clients always request normal matchmaking, even when the debug UI's "quick" option is picked. Robot teammate invitations and matchmaking starts are sent with the normal match type, so robots never enter the quick matchmaking queue. We need robots to use quick matchmaking so quick-mode matchmaking can be exercised with robot players.

In RobotMatchClient, the teammate invitation is sent through RobotSendMatchMakerTeammatesInvitation.Send, and the matchmaking start through robotSendMatchMakingStart.Send. Both are hardcoded to NetworkDataManager.MatchMakingType.NORMAL. The debug unit test's "quick" option also sets ScDebugDataManager.RobotMatchType to NORMAL, so nothing in the robot flow ever produces a quick request. Every other argument stays as it is: the teammate ids, the "nam-1" region, RobotMatchController.TEST_TEAM_SIZE for the start, the teamSize passed to the invite, and the 0 that is probably a wager id.

I could read RobotMatchType from ScDebugDataManager in the client, but for now I'm keeping the change narrow. Both client calls and the "quick" debug option switch to QUICK. The invite and the start must agree, or the invited team and the match request would target different queues. Whether the "ranked" branch and other callers of these requests also need changes still needs a look. A test should check that selecting "quick" sets RobotMatchType to QUICK and sets the wager id to 0. It should also check that both the invite and the start carry QUICK.